The adventure UI still refers to the character state enum as a nested type, `character.状态枚举`. Other code already uses the standalone `角色状态` type. This file should match so it compiles against the current character model, and its checks for a living challenge boss and for any living unit should keep working as before.

In 冒险UI, two checks decide whether a unit is alive. One finds a challenge boss that is not a legendary boss and whose character is not dead and has `true_hp` above 0. The other returns true when any active child with a character is not dead and has positive `true_hp`. Both compare `状态` against `character.状态枚举.死亡`. Elsewhere in the project, for example the mirror-world code, the comparison is already written against `角色状态.死亡`. So the state enum is probably now a top-level `角色状态` type, and this file is one of the places still using the old nested name.

Keeping a nested alias inside `character` would be the other way out, but then two names would exist for the same state. I would rather update each call site to `角色状态.死亡` and leave the conditions otherwise untouched. That keeps the `true_hp > 0L` guard, the 是挑战BOSS and 是传奇BOSS filters, and the null and activeInHierarchy checks. Any remaining references to `状态枚举` elsewhere in the project still need a search. A test should confirm that a dead unit, or one at 0 hp, is still excluded from both checks.